The co-op room management screen is out of step with the shared menu-list and dialog helpers it calls. Menu items now expect their label as something evaluated on demand, not a fixed string. The dialog helpers no longer take the extra animation, completion and error-stay options. The screen should build and behave like the other co-op screens without losing its current flows.

Today the manage view passes the evaluated string StringUtility.Menu.Coop.Button.Kick straight into MenuItemDescription. Its room-status and room-out dialogs pass buttonAnimation, markComplete and errorStayable as named arguments. The shared helpers probably no longer accept these, since the co-op menu, lobby and lobby-list screens are being moved the same way.

I'll wrap the kick label in a lambda so it is read when the item is drawn, which probably also lets it follow a language change. I'll drop the extra dialog arguments and keep the body, the YES button and the callbacks unchanged. I could add overloads to the helpers that still take the old flags, but that would leave two code paths for one behaviour, so I'd rather match the single current signature. The callbacks must stay the same. The room-status retry still sends the requested roomOpen value rather than toggling the current flag. The room-out retries still call RequestRoomOut with false and true where they do now. A test should check that the kick item shows the right label and opens the kick list. It should also check that each dialog still appears and that its retry or confirm fires the same request as before.